The security manager no longer builds against the updated security contract: the validation-support values and the namespaces the types live in have changed. This default TLS validator must compile again and still report, for any node or device, that it offers no validation support.

Right now CheckValidationSupport ignores its node name, device identification and object GUID and always returns ValidationSupport.NotSupported. The contract's enumeration has been reworked. Elsewhere in the manager the exclusive check now compares against Exlusive (the spelling is unclear but it is what the enumeration uses) instead of RequiresMatch. The "no support" member is now None. Some of the contract types are probably reached through the _3S.ElreVia.SecurityManager namespace, so this file needs that import too, as its sibling files do.

I keep the behaviour as it is and only move to the new member. I don't add a local alias or a mapping for the old name, because the contract is now the single source of truth. One edge matters. The manager throws only when two validators both report the exclusive value, so a validator that returns None must never trigger that abort. A test should check that CheckValidationSupport returns None for arbitrary inputs, including an empty GUID. It should also check that this validator sitting alongside one exclusive validator does not raise TlsCommunicationException.